The ep203c2 camera does not follow Dora. Near a crossroad, and for a few seconds after the boots are clicked, the camera action controller tells the camera to switch into a rotating mode. Nothing in the project acts on that message, so the camera never turns, and the call probably leaves "has no receiver" noise in the log. The camera should keep Dora in view while the mode is on. When the mode is switched off, it should hold whatever rotation it has. The ep203c2 tests should check how the camera actually moves, not only that the message was sent.

Today `ep203C2_CamActionController` sends `SetCamMode(true)` to `targetCamera` when the hero is near a crossroad point or after the boots are clicked, and `SetCamMode(false)` otherwise. The tests fake the receiver with a private `CamMode` MonoBehaviour that only appends each bool to a list. Its comment calls it the camera rig of the scene, outside the project. So the tests confirm the messages go out, but no shipped component does anything with them. In a real scene the camera stays fixed no matter which mode is asked for.

The fix is a real camera-side component that receives `SetCamMode`, stores the flag, and in `LateUpdate` calls `LookAt` on `baseCharacter` while the flag is set. I keep the message protocol as it is and do not have the action controller rotate the camera itself. The controller already owns the decision of when to rotate, and the camera owning how to rotate keeps each piece small. The turn goes in `LateUpdate` so it runs after the hero has moved in `Update`. That same ordering probably means a single `Engine.Step` is enough: the mode gets set and the camera turns in the same frame. Turning the mode off just stops the updates and leaves the current rotation alone, with no snap back to an original orientation. "Fixed camera" here means the camera stays where it ended up.

One edge case: if `baseCharacter` is unassigned while rotation is on, `LateUpdate` will throw. Both tests assign it. I need to make sure the scene wiring assigns it too, so I'll check the scene rather than add a silent null guard that would hide a wiring mistake. The mode also starts off, so a camera that never receives the message stays still.

The tests drop the `CamMode` stub and add the new component to the camera with `baseCharacter = hero`. Before the first step the hero has to sit somewhere a turned camera clearly differs from an unturned one, so I place it at (3, 0, 0) in the crossroad test and before the boots tap. A small `Faces` helper checks that the angle between the camera's forward and the direction to a GameObject is under 0.1 degrees.

The crossroad test asserts the camera faces Dora after one step and saves that rotation. It then moves Dora to (0, 0, 10), away from the crossroad at (0, 0, 3), steps twice, and asserts the rotation is unchanged. Two steps make sure the camera really stops following, rather than just missing a single frame. The boots test asserts the camera faces Dora right after the tap. It then runs 3.1 seconds, moves Dora to (−3, 0, 0), steps, and asserts the camera no longer faces her, which shows the timed mode has ended and the rotation was not kept up to date.

I also add a check at the end of the crossroad test that nothing logged "has no receiver". That is probably what `SendMessage` reports when no component handles a message, and with the receiver now real that log line should never appear. `Scene.NoErrors()` stays at the end as before. The remaining assertions about icons, item swapping and the end dialog stay the same, since this work does not touch them.